Attachments received through MSSanté are written to the HPRIM folder and nothing more. The import into the patient record never happens, because the callback that receives each attachment is empty. CDA documents should be read into the current-document holder so the caller can import them into the right patient's record. Anything that is not CDA, such as HPRIM text or PDF, should be skipped cleanly.

Today the traiterMessage module only holds CDAEnCours, the CDA document being processed. Nothing fills it from raw attachment bytes, and the MSSanté callback ajoutMessageBase in frmChoixUtil is empty. I want one small entry point there that takes the bytes and says whether they are a CDA. If they are, it fills CDAEnCours. The caller can then use it for patient name, first name and birth date. For anything else the caller stops early. Reading the bytes once as an XmlDocument and checking the root's local name, ClinicalDocument, matches regardless of namespace prefix. An XmlException means not XML at all (HPRIM text, PDF), so I return False and leave CDAEnCours untouched. Letting that exception escape would break the reception loop. I hand the parsed document to CDAFile.lireCDA instead of reparsing.

A test should pin down four cases. A valid CDA returns True and sets CDAEnCours. Non-XML bytes return False without throwing. Well-formed XML with another root returns False and keeps the previous CDAEnCours. Whether an empty byte array raises XmlException or something else probably still needs a look. Separately, I fix the header comment's grammar.